When the encoder answers a data file, raw image or freeze buffer request from a V1 player, the server relays the reply, but the request is not reliably cleared afterwards. Finished downloads stay tracked. A player's later cancel can reach a download that has already ended, and answered raw image or freeze buffer requests keep holding their server-side IDs. Each request should be dropped under the ID the encoder knows it by, and any cancel sent to the encoder should carry that same ID. That way replies end only their own request and IDs are freed for reuse.

In each of the three encoder-reply handlers, the server looks up the pending request by `vb20Msg.ID`. That lookup is correct, because the encoder replies under the local ID the server gave it. The handler then forwards the reply to the player. After forwarding, it calls `Remove(vb20Msg.ID)` on `_dataFileRequests`, `_rawImageRequests` or `_freezeBufferRequests`. For a data file whose transfer has to be abandoned, it also builds a `Comms_CancelDownloadVB20MsgV1` from `vb20Msg.ID`.

The trouble is that when the reply goes to a V1 player, the message's ID is overwritten with the player's own request ID before it is sent. That is probably done in place on the same object somewhere in the forwarding path, and I still need to confirm exactly where. By the time the handler reaches `Remove`, `vb20Msg.ID` no longer holds the dictionary key. The removal then misses the entry, or worse, hits another entry that happens to sit under the player's number. The same applies to the cancel: it is meant to use the encoder's request ID, as its own comment says, but it can end up carrying the player's.

I can fix this in one of two ways. I could forward a copy of the message so the original ID is never touched. Or I could read the key once, at the top of each locked block, and use that saved value everywhere the key is meant. Copying would mean changing the shared forwarding code and its callers. Capturing `encoderRequestId` right next to `TryGetValue` is local and obvious. It also keeps the lookup, the removal and the cancel all tied visibly to one value. I'll leave the lookup itself on `vb20Msg.ID`, since nothing has changed it at that point.

Several paths need to use the saved key. The V1 data file reply always removes its entry. The V2 reply removes it only once `PacketNumber >= PacketCount - 1`, so intermediate packets must still leave the entry in place. The abandon path sends a cancel and then removes the entry. The raw image and freeze buffer requests get a single reply and are removed whether or not the send succeeded. Related fixes elsewhere go with this one. Cancel matching should also check the player connection, so two players using ID 7 don't collide. The V1 cancel builder should write its ID in network order, so the encoder actually sees the right key.

Tests should use two players that both ask for a data file under ID 7. The second player's cancel should reach the encoder with the second player's server ID. The encoder's answer to the first request should arrive at the first player as 0, 7. After that answer, the first player's cancel should go nowhere, so the next cancel the encoder sees is the second player's. For freeze buffer and raw image requests, an answered V1 request should free its ID, so a follow-up request is given the same lowest free ID.